For the Y and Y2 axes, the chart zoom code reports the space between the chart area's edge and its plot rectangle as a negative number. Anything that lays out or sizes things from that gap goes wrong. The vertical axes should report a positive width, like the distance they actually occupy.

For the Y case, the method subtracts the plot rectangle's Left from the area rectangle's Left. The Y2 case subtracts the area rectangle's Right from the plot rectangle's Right. Both results are rounded to int. Normally the plot rectangle sits inside the area rectangle, so its Left is greater and its Right is smaller. That means both expressions come out negative. The operands are simply in the wrong order. The fix is to swap them: plot Left minus area Left for Y, and area Right minus plot Right for Y2. That keeps the same two rectangles from areaZoom and changes only the sign.

I prefer this to wrapping the values in Math.Abs. Abs would hide a real inversion if the plot ever extended past the area, and the swap keeps the geometry explicit. The X and X2 cases earlier in the switch probably need a look to confirm they use the same inside-minus-outside convention. Callers that may already negate the result to compensate also need checking. A test should build an area whose plot is inset on the left and right and assert that Y and Y2 return the positive insets, and that the default case still returns 0.